A machine alarm is not logged when another machine already has an alarm with the same code active. Different machines and servers reuse the same alarm codes, so one machine's alarm hides another's. Each server's alarms should be recorded on their own.

Today AddMachineAlarm returns early whenever AlarmMsg.AlarmLists already holds an entry with the same AlarmCode. The callers cover the server PC, the mixer (10 or 20 depending on UseHighMixerControl), open mill 1 (50), open mill 2 (51) and the glue blender (52). These probably share code numbering, so if one of them has an active alarm, any other machine raising the same code never reaches t_SYS_AlarmLog with its work order and batch. The duplicate check needs to be scoped per server. Comments nearby say alarms are reported under a group number, so AlarmGroup looks like the field holding the server number as a string.

I will pass the server number into AddMachineAlarm and compare both AlarmGroup and AlarmCode. I will not match on MachineID, because the group number is what the alarm lists appear to key on. I still need to check that each caller's AlarmGroup really holds that number as a string in the same form. Every call site has to pass its number. A test should raise the same code on two servers and expect two log rows, and raise it twice on one server and expect only one.